When FixRegTables runs, log.txt keeps leftover text from earlier runs whenever a new run writes less, which makes the log misleading. Each run's log should hold only that run's output. Failure codes that ThrowMsiException does not list also need to stop the tool instead of being silently ignored.

Right now the log is opened with FileMode.OpenOrCreate. That mode does not truncate, so when a run writes less than the previous one, the old tail stays at the end of the file. FileMode.Create fixes this. It replaces the file on each run, and it creates the file when none exists, so I don't need my own delete-then-open step. Argument errors are still logged after the file is open, so they land in the fresh log.

ThrowMsiException exits its switch quietly for any code it doesn't list. I'm adding a default case that throws with the numeric code, and a specific message for 1629, which I'm adding to MsiErrors as ERROR_DATATYPE_MISMATCH. The same method in InstallerLibrary gets the same treatment. One risk is that any caller that currently passes ERROR_SUCCESS or ERROR_NO_MORE_ITEMS would now throw, so every call site still needs checking to make sure it only passes failures. Tests should cover three things: a shorter second run leaves a log with no stale tail, an unlisted code throws with its number, and 1629 produces the column-mismatch message.